There is no way to check whether a string is an acceptable value for a standard design property before setting it. Callers such as property editors need to reject text that won't parse for number or date properties, and to know when a property ID is unknown.

Today `setStandardDesignProperty` looks the property up in `stdDesignProperties` and silently ignores an unknown ID. Nothing lets a caller ask ahead of time whether typed text suits the property's data type. So a UI probably has to guess, or catch failures after the fact. I want a public virtual check beside the setter, taking the unique ID and the raw string value. It returns false for an unknown property. It returns true for an empty value, for text, and for any other non-number, non-date type. It returns false when a `DATA_TYPE_NUMBER` value fails `Double.parseDouble`, or a `DATA_TYPE_DATE` value fails `Long.parseLong`, since dates are held as a Time long.

I use the same java parsers the property storage probably relies on, rather than inventing my own rules, so that validation agrees with conversion. The emptiness test uses `StringUtil.isEmpty`, which also covers null. Tests should pin down these cases: an unknown ID, an empty value for a known ID, a good and a bad number, a date given as a decimal (rejected), and free text on a text property. It still needs a look whether callers should now use the check before calling the setter.